The library switcher misbehaves in a few ways. With Run held true, every solve clears the value list and schedules another rebuild, so the component keeps re-solving instead of refreshing once per press. The library name is matched loosely against every line of the storage file, header included, so a name contained in another line can select the wrong library. An unknown name can break activation, and when nothing is active and the name input is unwired, an unknown name throws. Each Run press should rebuild once, names should match exactly, and unknown names should produce a warning.

Right now SolveInstance sets oldstate to true whenever the Run branch is taken. Inside that branch it always clears valueList.ListItems and calls ScheduleSolution with SolutionCallback. Nothing ever reads oldstate before doing this, and nothing resets it. The scheduled solution runs SolveInstance again, and with Run still true it clears and schedules once more. So a held toggle turns into a rebuild loop rather than a single refresh.

I want a rising-edge trigger. Right after reading BoolControl, if it is false I set oldstate back to false. In the Run branch I only clear the list and schedule when oldstate is still false, and then I set it to true as before. One press gives one rebuild, releasing Run re-arms it, and the solve that the schedule itself triggers finds oldstate already true and does nothing more. The storage-file write that follows is unaffected, because it already depends on the file not existing.

The index lookup loops over LibListSelPath and uses Contains(LibName), and the last matching line wins. The first lines of the file are a header. Judging by how the entries are used, that header is six lines, since the entries are what follow it. So a LibName that appears as a substring of a header line, or of another entry, can give the wrong XMLIndex. I am not going to try to tighten the substring test. Instead I compare only lines at index 6 or later, and compare the first '_'-separated field, the extension, to LibName for equality. That matches how FinalName is later taken from the same split. The existing note still applies: extensions or checksums that contain '_' would shift the fields.

The harder part is when no entry matches. XMLIndex then stays at whatever value it starts with. I still need to check that its starting value is below 6, probably 0. If it is, the active-entry loop and the first-activation branch would treat a header line as the selection and rename the wrong file. So when XMLIndex is below 6 I raise a warning saying the name is not in the storage file. I also guard both the checkIsActive loop and the XMLLoaded == false branch with XMLIndex >= 6, so that nothing gets renamed. As a result, an unknown name also leaves the currently active file as it is, which is what I want.

Separately, in the fallback path where nothing is active and Params.Input[2] has no sources, aumResult comes from IndexOf(LibName) and is then used directly as an indexer. A value of -1 throws. I make SelectedGradientLibrary an empty string when aumResult is negative, and I update the comment next to that block so it says nothing gets selected instead of saying it throws.

Tests should cover several cases. Holding Run true should schedule exactly one rebuild. Toggling Run off and on should rebuild again. A LibName that appears only inside a header line must not be selected. A LibName that is a prefix or substring of another entry's extension must not match. An unknown LibName should give the warning and leave the file names unchanged. An unknown name with LibName unwired and nothing active should complete without an exception and with an empty selection.